The check that an agenda point belongs to a session of the current user's Kid is duplicated. The notes service has its own private copy, and the attachments service has another, word for word the same. The two can drift apart: if the rule changes (which points are excluded, how ownership is decided, what error comes back), someone has to remember to edit both, and any service added later would make a third copy. I want one shared check that every service working on points can use, with the behaviour and the "Brak wskazanego punktu" not-found error unchanged.

Today both services carry a private CheckPoint method. It looks up the point's session id, skipping points whose Pid is 1, and throws NotFoundException("Brak wskazanego punktu") in two cases: no such point exists, or no session with that id belongs to currentUser.Kid. The notes service calls it in GetNote, UpdateNote, AddNote, AddLinkAsNote and DeleteNote. The attachments service calls it in AssingSessionAttachemntFromRepository, UpdateAttachemnt, RemoveAttachment and AddAttachements. The two bodies are identical, so the problem is duplication, not a logic bug.

Both services already use _ralreRoRepository from the abstract BaseService, so I'll move the method there as a protected CheckPointInUserSession, with the query and exception copied exactly. A static helper class that takes the repository would also work, but every caller would then have to pass the repository in. The base class is the natural home since it already owns that field. I'm choosing a more descriptive name because "CheckPoint" says nothing about what gets checked. BaseService needs using directives for the exceptions namespace, for UserDTO in GlobalDTO, and for Microsoft.EntityFrameworkCore so that FirstOrDefaultAsync and AnyAsync resolve. I'll delete both private copies and rename every call site. Other services that derive from BaseService probably don't define a member with the new name, but I'll confirm the build is clean to rule out any clash.

The edge cases have to stay as they are. A point with Pid 1 counts as not found. A point in another Kid's session gets the same not-found error, not a different one. A point that doesn't exist also gives not-found. Tests should cover these three cases plus the success path, through at least one notes method and one attachments method, and check the exception type and message. That shows both services now share the same check.